If the Software Reset dialog is closed while a reset is still in progress, the main window's polling stays suspended for good and the motion monitor stops updating. Closing the dialog, by any path, should resume polling so the monitor keeps refreshing.

The Software Reset dialog already has a close handler that calls this.Close(). The reset flow probably sets MainForm.bEnableSwReset to hold off the main form's polling until the drive answers the reset, and clears it when the reply arrives. If the user clicks Reset and then Close before that reply, the reply is dropped, so the flag is probably never cleared and polling stays paused. I'd rather not clear the flag only inside the close button's handler, because that misses the title-bar X and other ways the form can close. Hooking FormClosed in InitializeComponent covers every path, and setting the flag to false there is harmless when no reset is pending.

The test should click btnReset and then btnClose inside the dialog. It should then assert that MainForm.bEnableSwReset is false and that the GView_MotionMonitor cell shows a fresh polled value ("310"), which proves polling has resumed.